When a case is created and every device model on it is disabled, the case ends up with neither device entries nor case-level symptoms, so the reported symptoms are lost. Case-level symptoms should be added whenever the model has no active device entries.

Right now AddCaseSymptomsAsync in CreateCaseLocalAction returns early if Model.DeviceModels.Items has any entry at all. The comment explains the intent: case-level symptoms are meant for models without device entries. But AddCaseDevicesAsync keeps only the active device models, so disabled ones count for the guard yet never become devices. A model whose device entries are all disabled falls into a gap: no devices, and no case-level symptoms either. The fix is to make the guard ask the same question AddCaseDevicesAsync does, whether there is any device model with Disabled false. I keep the comment in step so the invariant is spelled out.

I could instead have AddCaseDevicesAsync report whether it wrote anything. But the guard only reads the model, and that would tie the ordering between the two methods more tightly. It's probably worth a quick look at whether AddCaseDevicesAsync applies any other filter besides Disabled that should also be mirrored here. Tests should cover three cases. With all device models disabled, the case gets case-level symptoms. With at least one active device model, it does not. With an empty list, the behaviour stays as before.